The pipe slope in the hydraulics module does not read back the value it was given: a slope entered as 0.5 % comes back as a tenth of that. Anything that reads the property, such as the grid, the note or the self-cleaning check, therefore works on a wrong figure. The slope should round-trip unchanged in %. A full DN 200 pipe at 1 % should pass the velocity test and be reported as self-cleaning. Hovering the slope column of the calculation grid should show its description, "Pente du tronçon en %".

In `CCanalisation`, the `Pente` setter stores ten times its input in `m_dPente`, so the field holds per mille, but the getter divides by 100. Every read is therefore ten times too small. The calculations read the field directly and divide by 1000, so they are right, but anything going through the property is not. The getter has to divide by 10 so the property is in %. I could shift the factor into the setter instead, but the calculations already depend on the per-mille field, so the getter is the smaller fix. One more spot needs care: in the `mcvSelonLeDébit` branch the inverse Manning-Strickler result is already per mille, yet it is assigned through `Pente`, which multiplies by ten again. That assignment should write `m_dPente` directly.

Self-cleaning probably takes the slope through the property too, or compares it with something like 1/DN. So it likely misjudged pipes until now, and I want a test that pins it. A DN 200 pipe at 1 % in `mccCalculDuDébit` mode runs at about 1.2 m/s with a slope above 1/DN, so `TestVitesse("Tronçon 1", false)` should return true and `AutoCurage` should be true. Building it needs a `FormDialog`, which accounts for the `ALBELOR.Dialogue` using. A simpler check fixes the round-trip: setting 0.5 and reading `Pente` gives 0.5.

In the same window test I also want to confirm that `ClsToolTip.AfficherLaDescriptionDuChamp` puts the description into the `ToolTipText` of the `dPente` grid column. Whether columns are handled today still needs a look.